The presentation test class has grown two tests that do not fit it. One checks how `RoundingRadius` text is parsed. The other starts the whole phone app, agrees to the terms, loads the news and drives stack, modal and popup navigation through the page factory and router. The second is slow and depends on the full app and its data, so it sits badly among small presentation checks. I want both tests taken out of this class. The class should keep only its lighter tests, and the rest of the suite should keep running.

Most of this class is small, self-contained checks. The test just above the two in question asserts that a message was received, and a private `Sender` helper class sits at the bottom. The converter test builds a `RoundingRadiusTypeConverter` and checks three things. A single value ("4") fills all four corners. Four values map to TopLeft, TopRight, BottomRight and BottomLeft in that order. Two values throw `InvalidOperationException`. The factory and router test is of another kind. It calls `PhoneApp.StartAsync(PhoneApp.Forex)` and waits for `NewsListViewModel` to get its models. It then checks that `IFactoryPage` gives a `NewsListView` whose badge follows `Count`. After that it steps through `INavigationService`: pushing the carousel detail and popping it, opening and closing the filter modal with "Gold", and opening and closing the language popup through the Rg popup stack.

The second test carries the whole app lifecycle, real waits and shared static state in the main tab and the popup stack. That is why it weighs on this class. I am pruning it along with the converter test and not trying to slim it down. Splitting it into factory-only and router-only parts would still need a running app for every step. Its pieces overlap with app-level tests that already open the news list and the detail carousel. Whether the converter parsing is covered anywhere else is something I still need to check. If it is not, dropping it leaves the one-or-four-radii rule unpinned, and that is worth knowing before I go ahead.

The same trimming is happening in other test files. The tag-service test, the candle price-range assertion, the network-alert test and the cryptos news-list test are going. The rates-table theory narrows to Forex only. The settings unsubscribe test, by contrast, grows to confirm the alert and check that the saved event is cleared. So this is pruning and refocusing across the suite, not a single deletion.

Nothing else in this class has to change except possibly the imports. The usings for the navigation, badge, view and view-model types may now be unused and are worth a look, though I would leave any that other tests here still rely on. The `Sender` class and the message test stay as they are. No new test pins anything here. What matters is that the class still compiles and its remaining tests pass, and that removing the app-starting test leaves no shared popup or modal state for later tests to depend on.